The plug fan selection class carries a lot of small ceremony that makes it harder to read than it needs to be. Almost every error path stores the translated success-flag text in a throwaway local before handing it to the result's run message. The hub validity check goes through a one-use boolean. The version getter does the same with a local. One fan-code builder calls ToString on a value that is already a string. I want these tidied up so the class reads more directly, with no change at all to results, messages or fan codes.

PlugFanSelection repeats one pattern many times. When an error is set, it calls SharedFunctions.UtilityFunctions.TranslateSuccessFlag(eReturn), stores the text in a local named strErrorMessage (sometimes typed string, sometimes String), and passes that local straight to pFanResult.SetRunMessage. This happens on many paths. One is the no-solutions branch. Another is the branch where CalculateFanPerformance fails. Others are the failed-to-converge case, the max-RPM and min-RPM checks in both RPM blocks, the kW above-maximum and below-minimum checks, the motor-select branch where motorSelectReturn is 0, and the final else that sets the success flag. Each of these locals is used exactly once. They add lines and nothing else, and the mix of string and String makes them read as if they were meant to differ.

I'm inlining the call into the SetRunMessage argument at each site. Evaluation order stays the same. eReturn is always assigned before the translate call, and the translate call still runs before SetRunMessage, so the text produced is identical. Wherever SetSuccessFlag and SetFanQuantity follow, they keep their order and arguments. I'm considering pulling the three-line "set message, set flag, set quantity" group into a helper, but the sites differ. Some set only the message, some add the flag, and only some set the quantity. A helper would need optional parts, so inlining keeps each site honest about what it touches.

The hub check works the same way. hubSelectionValid holds the result of IsHubSelectionValidForFan and is tested once right away. I'll put the call directly in the if condition. The comment above it says the hub check runs after the performance run so that a taper-hub rejection isn't lost under a performance error. That still holds, because the call stays at the same point in the sequence. Only the temporary goes away.

In the custom motor fan code builder, strBaseFanCode.Substring(10, 3).ToString() is redundant. Substring already returns a string, and ToString on a string returns the same instance. Dropping it leaves the built code unchanged. Substring still throws if the base code is shorter than 13 characters, just as before, so no edge case changes there. The same goes for GetVersionString, which I'll reduce to a direct return of the assembly version formatted with two components.

Nothing outside the class needs to change. The public surface stays the same: method signatures, the version string format, and the messages set on pFanResult. No local that I'm removing is read later in its scope. I need to confirm that for each strErrorMessage and for hubSelectionValid, since a later read would break the build rather than quietly change behaviour.

For tests, the useful checks are the ones that compare observable output. For each error condition, the run message should equal the translation of the matching error enum: converge failure, max-RPM, min-RPM, kW above maximum, kW below minimum, and taper hub unavailable. The success flag and fan quantity should stay as they are on the no-solutions and failed-performance paths. A custom motor fan code built from a known base code should come out character for character the same. GetVersionString should still return a major.minor string. Existing selection tests that compare whole results should keep passing as they are.